The rigging calculations spell out the radians-to-degrees factor as a bare literal, 57.295780181884766, in every method that computes the minimum tilt angle Amin. The comments then tell readers that "57.29578" is the conversion. The display and attenuation code elsewhere repeats the same factor, 57.29578f, and its inverse by hand. This makes the formulas harder to read, and a single mistyped digit would quietly skew one product's angle. I want this file to use the project's shared named conversion. Every computed Amin must stay exactly as it is today.

Each method in this file works out `Dmin`, the smaller of `DLeft` and `DRight`. It then sets `Amin` to the arctangent of `Dmin` over an effective height, multiplied by 57.295780181884766, with the result cast to float. The height term differs by product. It can be `Yg` alone, or `Yg` plus an offset of 60 mm, 224 mm, 48.9 mm or 0.015. In one method the height is `CGXYaxisY1 - YLForce`, and `Yg` is ignored. The branch that checks for `AccessoryType.Underhung_w__BSBase` picks between two of these heights. The conversion factor is the same in all ten places. The comment above the first one says "57.29578" and claims the same factor appears in the methods below.

The literal is not random. 57.295780181884766 is exactly what the float 57.29578f becomes when widened to double. That is the same number the drawing and attenuation code writes as `57.29578f`. So the project effectively has one conversion value, copied out in two spellings. The work on the other files replaces their copies with the shared `LAC.RadToDeg` and `LAC.DegToRad`, and this file should follow suit. Here I reach the constant as `Data.RadToDeg`, which is probably how this code sees the same shared definition. I need to confirm that it resolves to the same member and not a separate copy.

The bigger risk is numeric. If the named constant is a float equal to 57.29578f, multiplying the double from `Math.Atan` by it widens it back to 57.295780181884766, and every `Amin` stays bit-identical. If it were a double holding 180/π, the factor would move by about 7e-7. After the cast to float, some angles could then change in the last bit, which might shift rounded values shown to users or compared against limits. The other files divide float box angles by `LAC.RadToDeg` and multiply `Atan2` results by it as floats, which suggests it is the float value. I still need to check its declared type and value before relying on that. I also considered keeping a local constant in this file. That would keep a second definition alive, which is the problem I am trying to remove, so I prefer the shared constant.

The formulas themselves stay as they are. The offsets, the `Dmin` selection, the `Ft = Dmin * TotalWeight / H` line and the `bPushNew` handling do not change. Only the factor is replaced. The comment above the first method needs to name the constant instead of the number, while still saying it is the factor used throughout.

Beyond this file, the surrounding work also replaces the hard-coded 29 and 28 frequency bounds with `LAC.FREQUENCY_SIZE` and `LAC.FREQUENCY_SIZE - 1`, and the magic `2U` passed to `GL.glBegin` with `GL.GL_LINE_LOOP`. Those belong to the same cleanup, but they are separate points to verify. The one that matters for this file is that the conversion constant exists and is reachable from here.

A test should record `Amin` for each method with representative inputs: a positive `Dmin`, each height offset, both branches of the BS base check, and the `CGXYaxisY1 - YLForce` path. It should assert exact float equality against the values the current literal produces. If any value moves, the constant's value or precision differs, and that needs sorting out before the change goes in.